When two query parameter sets are compared, a null join or where value on the left side throws a NullReferenceException instead of producing a result. Comparisons with nulls should work: two nulls count as equal, and a null against a non-null counts as unequal.

The comparison loops over m_QueryParams.JoinValues and m_QueryParams.WhereValues. For each key it calls pair.Value.Equals on the matching entry in toCompare. When the local value is null, that call dereferences null and throws. A null can be a normal join or where value, so asking whether two parameter sets match should not crash on it. The existing comment even describes the throw as expected behaviour. I want object.Equals(a, b) in both loops. It treats two nulls as equal and a single null as unequal. Otherwise it still calls the instance Equals, so boxed values of different types, such as an int and a long, stay unequal.

I am not switching to CxUtils.Compare, because that would change the type-sensitive semantics the comment records. The comment needs rewording to say nulls compare equal. The indexer lookup into toCompare still throws when a key is missing. Whether that can happen depends on the checks before the loops, which I still need to read. Tests should cover: null against null is equal, null against a value is unequal in both directions, and int 1 against long 1 is unequal.